Across the property panels, the code that decides how a screen behaves compares `potocol_version` against the bare number 2. That number stands for the second protocol generation, but nothing at the comparison says so. The same magic number is scattered through many views: speed mapping, effect options, border groups, date/week toggles and the preview. A reader cannot tell what 2 means, and a search for protocol-dependent code is unreliable. I want every such check to name the protocol it tests, using the controller library's existing protocol definition. No panel's behaviour should change.

In this panel, the branches for the picture/animation unit all hinge on `this.screenInfo.Obj.potocol_version == 2`. They cover the speed mapping in the settings path, the handling of effects 3 to 6 and 44 to 47, and the stay-time/speed enablement when effects are disabled or a ".gif" is loaded. The preview speed mapping, whose comment says it must stay in step with OnSetting, uses the same test. The literal 2 carries the meaning "second-generation protocol", but only by convention. Other panels repeat it, including the clock, time, sensor, video, bulletin and subtitle-like views, and one uses `!= 2`.

The controller library already defines `Protocol_G2` with a `Protocol_Second` member. Comparing against `(int)Protocol_G2.Protocol_Second` keeps the integer field `potocol_version` as it is. Changing that field to the enum type would touch serialization and the model, which is more than a readability fix needs. I could add a local constant in this project instead, but that would duplicate a definition the controller already owns, and the two could drift apart. So each file gets `using Ledshow.Controller;` and the cast.

The critical assumption is that `Protocol_Second` really has the value 2. If it does not, every branch flips silently, so I must check the enum definition before touching anything. The negated check in the Office/picture view has to stay a `!=`. In the file that mixes indentation inside the namespace, the new using directive only has to compile, not be pretty. I am not renaming the misspelled `potocol_version`, since it is used widely. Other places probably pass the version along, such as `OnCreateSensorStruct`, and need a look for numeric comparisons elsewhere.

A test should pin down that `(int)Protocol_G2.Protocol_Second == 2`. For a screen at that version, the panels should still enable stay time and disable speed for GIFs. They should also keep the reduced speed steps for effects 3 to 6 and 44 to 47 and show the border group. Other versions should keep their existing paths.